In the fight scene setup, the fire and water stream effects are built differently from every other pooled effect. They end up as bare prefabs with an empty particle system instead of the configured effect the rest of the game uses, so they probably look wrong or show nothing. The boss bullet prefabs are also given a "Bullet" tag that is likely unneeded and may not be defined in the project. Streams should be built like the other effects, and bullet creation should not depend on that tag.

Right now the pooling setup in `Fight` loops over a list of effect names and pools `CityRun.Effect(effect)` for each. "FireStream" and "WaterStream" are the exceptions: they go through a private `Effect` helper that only calls `CityRun.Prefab(name)` and adds a fresh `ParticleSystem` with default settings. Whatever `CityRun.Effect` sets up for the other effects is missing for the streams, so they are built differently for no clear reason. I'll add both names to the end of the existing list and delete the private helper, which has no other caller in this file. I'd rather not change the helper to call `CityRun.Effect` internally, because that only keeps a second path that does the same thing as the loop. I still need to check that `CityRun.Effect` accepts these two names and that the resulting objects still work with `Pool`, which adds a `PoolObject` if there isn't one.

`Bullet<T>` sets `go.tag = "Bullet"` before it adds the `Rigidbody2D`, the box collider and the `T` component. In Unity, assigning a tag that isn't declared throws at runtime, and the hits are reported as explicit `hit <object> <object>` events rather than by tag checks. So the tag is probably unused and possibly harmful. Before I drop it I still need to search the project for any `CompareTag("Bullet")` or `tag == "Bullet"` that reads it.

While I'm in the file I'll also adjust the header comment's wording about the balloons. A test should confirm that the pool holds FireStream and WaterStream objects produced by `CityRun.Effect`, and that `Bullet<T>` creates a working bullet with its components and no tag error.